Item lookups against SAP Business One fail or misbehave in several edge cases. With neither the Service Layer SQL path nor the semantic path enabled, the item info table is never loaded for the requested item codes and barcodes, so later matching finds nothing. Lines with no item code match and no barcode fall into the barcode lookup anyway. The same catalogue number repeated in a document produces one query per repetition. When the second value list is empty but expected, the last batch request is built wrongly. Lookups should succeed or cleanly return no match in all these cases.

In the branch that builds the item code and barcode lists, only the Service Layer SQL and semantic paths fill _ItemInfoDataTable. When both _useSLForSAPSQL and _useSemantic are false, nothing queries the plain service, so the matching loop later runs against an empty or stale table. I'll add that fallback fetch through GetXElementByXS. I'll format the url with itemCodes and codeBars, passing _sCalcSeparator as a third argument only when _bOverrideSeparator is set, the same way the other calls here do. In the matching loop, a line that does not match by ItemCode currently goes straight to the barcode branch even when line["CodeBars"] and line["BarCode"] are both null. That probably fails on the null value or matches the wrong rows. For such a line I'll set table to an empty sequence so it simply finds nothing.

For catalogue numbers, the Service Layer path sends one TRCGETITEMBYBPCAT2 query per entry in lSubCatNum. Duplicates mean repeated identical calls and probably repeated rows in subItem. I'll iterate lSubCatNum.Distinct() there but leave the joined subItemCodes string alone, because other paths consume it in its current form. The comment has to say the de-duplication applies only to the per-code queries.

In the chunking helper, the final piece fills the second format slot only when longStr2 is non-empty. When has2Arr is true but the second list is empty, the "{1}"-style slot stays in paramFormat, so the request probably carries a raw placeholder or the later String.Format fails. I'll fill the slot whenever has2Arr is true, with an empty string if needed. The single-array behaviour, where the caller's format already holds the second value, stays as it is. Tests should cover the plain-path table load, a line with neither barcode field, duplicate catalogue numbers giving one query each, and has2Arr with an empty second list.